In the Gocator live panel, when I move the exposure track bar and a scanner setting-changed event arrives before the delayed update is sent, the panel reloads from the device. The device's old exposure then replaces my choice, and my exposure never reaches the scanner. A pending user change should survive such events and be applied after the delay.

Right now OnScannerSettingChanged in the GocatorUI panel returns only when the scannerId doesn't match scannerID. For our own scanner it calls UpdateUI straight away, even while updateTimer is still holding the user's pending exposure. UpdateUI probably reloads the track bar from the device's current exposure. So the value the user chose is overwritten before the timer fires, and whatever the timer sends afterwards is the old value. I could try to remember the pending value and reapply it after UpdateUI, but that is more state to keep in sync. Skipping the reload while updateTimer.Enabled is simpler. Once the timer has fired and sent the value, later setting events refresh the panel normally. This assumes the timer is disabled once it fires, which I still need to check. The trade-off is that a real device-side change during that short window is missed until the next event.

The test should reproduce the race. It finds exposureTrackBar, sets it to the midpoint of its range, and invokes OnKeyUp so the delayed send starts. It then calls scanner.SetMarkerExposure to raise a setting event first. After that it pumps events for up to 5000 ms and polls GetExposureInfo until the current exposure is within 1% of track squared divided by 1e6, and it asserts that. The squared mapping from track position to milliseconds is my reading of the bar's scale and needs confirming.